The dungeon screens answer the same questions (is the quest cleared, enter a room, has the result been shown) through a patchwork of differently named calls split between two helpers. In this screen, the exit handler checks whether a quest is starting rather than whether it is cleared. All dungeon screens should share one flow API, so that clearing, room entry and result state behave the same everywhere.

Right now this screen's exit handler checks GameFlow.startQuest() to decide whether to fade to the navigation panel without a message box. Entering a room goes through GameFlow.startBattle, and rebuilding resets GameContext.ResultShown. The sibling dungeon screens do the same jobs under other names: IsQuestComplete, IsReturning, IsBusy, IsTransitioning, StartEncounter, RunNodeEvent and StartEvent. These are split across GameContext and GameFlow, so each screen can drift. I want one GameFlow surface. It gets a single cleared check, a single room entry, and it owns ResultShown, SetInDungeon and Dispose2. I also want every screen moved onto it at once, because keeping both helpers alive would bring the split straight back.

Here the room entry keeps the same arguments: infoCtrl[1], the quest's mood and overload values, optional fields 0 and 4 defaulting to null, and the Dismiss2 callback. The exit handler keeps the same fade-to-navi path, and only the condition changes. A test should pin two things: a cleared quest fades to the navigation panel with no message box, and a fresh map build leaves ResultShown false. The other callers also still need a check that every old predicate really meant "cleared".